The code that reads the ASD directories from the registry and the code that launches Acad.exe both leave their handles open. The registry key and the started process object are never released. They should be freed promptly once the code is done with them, so repeated calls do not pile up open handles.

Right now the lookup under LocalMachine opens the Directories subkey of the RBCT key for the given version with OpenSubKey. It keeps the RegistryKey in a local, checks it for null and reads from it, but never closes it. Further down, Process.Start(StartInfo) returns a Process that is used for WaitForInputIdle and then dropped. Both types are IDisposable and hold native handles, so they stay open until the finalizer runs. I'm wrapping each in a using statement. That is less error-prone than manual Close or Dispose calls, which exceptions on the read path could skip. A null key is fine inside using.

A using without braces only covers the single statement after it. For the registry key, that statement is the whole if block, so every read stays in scope. For acadProcess, only WaitForInputIdle is covered. I need to check whether the following loop over r up to 120, or anything after it, still refers to acadProcess. If it does, the scope has to be widened with braces so the process isn't used after disposal. Disposing the Process object only frees our handle; AutoCAD itself keeps running. A test should confirm the directory lookup still returns the same paths, and that launching still waits for AutoCAD to become idle.